The web pages depend on a data-access library whose generic names, the DataAccess namespace and the DataOperations class, say nothing about what it handles, which is organization (unit) accounts. I want the pages pointed at the renamed library so the code reads clearly and builds against it.

In this admin page, Button1_Click and checkuser_Click each create a DataOperations object from the DataAccess namespace. Button1_Click calls check_ku to see whether the entered name is already taken. checkuser_Click calls check_k to reject an empty name. The library is being renamed to WebDataAccess, and the operations class becomes OrganizationOperations. Once that happens, the using directive and both fully qualified constructions here stop compiling. So I update the namespace import, rename the class at both sites, and keep the same method calls and messages. I am not adding an alias or a shim for the old name. An alias would hide the rename and leave the generic name hanging around.

Other pages need the same edit. UserAccount becomes Organization, Database and Parameters move into the new namespace, dw_z becomes AddOrganization, and zx_cx becomes BuildZxSearchClause. Every remaining reference should probably be found with a search. A useful test is that the project builds and that the username checks still show the same error text.